The callbacks registered on View3D's dependency properties need to follow the handler names the class is moving to as part of a wider renaming pass. That pass also gives DefaultColors members readable names in the legend box, 3D zoom/pan options and wall code. Today the registrations refer to the old per-property handler names, so once the handlers carry their new names the class will not compile. Each property (lights, the six axes, six walls, ClipContents, the series collections, mesh models, rectangles, annotations, bar view options, orientation arrows, zoom/pan options, frame box) must keep its default value and still reach the same handler behaviour as before.

Right now every dependency property in View3D is registered with DependencyProperty.Register and a PropertyMetadata that carries a default value and a PropertyChangedCallback built from a static method group. The defaults are null for the object-valued properties and false for ClipContents. The method names follow a plain On<PropertyName>Changed pattern, for example OnXAxisPrimary3DChanged, OnWallOnLeftChanged and OnFrameBoxChanged.

The handler methods in the class are being renamed as part of the same naming pass that turns DefaultColors members such as mtujy, mtukb and mtuke into LegendBoxCheckBox, LegendBoxText and ZoomRectangleFill elsewhere. Because the callbacks are bound by method group, each registration has to name the new method exactly or the class will not build. So the work here is to repoint every callback and leave the property names, types, owner type and defaults alone. Lights goes to OnLightsChanged, the axes to names such as OnXAxisPrimaryChanged and OnYAxisSecondaryInstance1Changed, the walls to names such as OnWallXYBackChanged and s_OnWallXZBottomChanged, and the series collections to names such as s_OnBarSeriesChanged. The option properties follow the same way.

I could keep the old method names as thin wrappers that forward to the renamed ones. That would only double the number of static methods and hide which handler a property really uses. Pointing each registration straight at the handler is simpler, and the compiler checks that the method group exists and fits the PropertyChangedCallback signature.

Some of the target names say little about their property. ClipContents maps to OnClipDrawingOnAxesRangeChanged, Annotations to s_OnCollectionChanged, FrameBox to OnSeriesChanged2, BarViewOptions to s_OnDisplayOptionsTwoChanged and OrientationArrows to s_OnDisplayOptionsThreeChanged. The compiler checks only the signature, not the meaning. So I still need to read each of those handler bodies to make sure it casts e.NewValue and e.OldValue to the right type and touches the right field. A FrameBox handler that expects a series collection would fail only at runtime. The same goes for every "Instance1" and "One" axis and wall handler: each has to serve the one property that registers it. The Polygons and LegendBox3D registrations sit between these hunks, and I am not changing them here, so their callbacks stay as they are.

Beyond this file, the renamed handler declarations have to exist with these exact names. The DefaultColors renames have to be applied at every use, including the ZoomPanOptions3D field that is initialised from ChartTools.CalcColor and the WallYZ grid strip defaults, which now read WallGridStrip1 and WallGridStrip2. Any reflection, serialization or XAML that looks up handler names by string would also need checking, though dependency property callbacks are usually not referenced that way.

A test should set each of these properties on a View3D instance and check that the expected side effect happens. Replacing Lights, an axis, a wall, a series collection, the annotations or the frame box should be picked up by the chart. Toggling ClipContents should change clipping. Setting zoom/pan, bar view or orientation arrow options should reach the view. It should also check that freshly constructed instances still report null defaults and false for ClipContents, so the rename has not changed behaviour.